Purchase orders and sale orders that have no extend row cannot be edited reliably. Such an order is saved and read back, but when a user changes a header field such as the note and saves it again, the save probably fails because the order comes back with no extend object at all. Quotation purchase orders carry the same kind of extend object and likely share the problem. An order, however it was created or loaded, should always have a usable extend part, so that reading, changing and saving it again works whether or not extend data was ever entered.

Today `PurchaseOrder`, `SaleOrder` and `QuotationPurchaseOrder` leave their extend property null until something assigns it. The data layer's `GetData` probably fills it only when a matching extend row exists, through the `Merge` overload that takes a list of extends. For an order saved without one, the returned object has a null `PurchaseOrderExtend` or `SaleOrderExtend`. The save path then probably dereferences it to write or update the extend record, and the round trip breaks. The existing `Merge` test makes the assumption visible: it builds the order with an explicit `new PurchaseOrderExtend()` so that merging has something to work on.

I could add null checks in every save and merge path of the data layers. But that spreads the same guard across several classes, and any caller that reads fields such as `FOBPoint` would still need its own check. The cleaner fix is to make the invariant hold at construction: each of the three order classes gets a constructor that creates an empty extend object. Every order then has one, whether it was newly built, deserialized or loaded from storage, and the data layer can treat it uniformly. I still need to check whether the save logic tells an empty extend apart from a real one, for example by key fields, and whether writing an empty extend row for a plain order is acceptable. I also need to check that no code relies on the extend being null to mean "absent".

With the constructor in place, the `Merge` test no longer needs to set the extend by hand, so I drop that initializer. The assertions that follow then show that merging into a default-constructed order still behaves as before.

The tests should pin down the actual scenario, for both purchase and sale orders. I save an order with an empty detail list and no extend, for store "S2" on "20260105". I read it back by number "2", set `Note` to "Call first", mark it modified, and save it again. Then I assert that the stored header row for HNO '2' carries the new note. Purchase orders use `E_RowState.Modified` and sale orders use `E_RowState.Updated`, matching the existing code. For the sale order case, the fake `posh` table's second row needs its `BillNumber` set before the read. The lookup probably depends on it, and the generated value likely does not match what the reader expects.